The route request class no longer compiles against the regenerated stub enums. Its defaults still use the old long-prefixed member names for time unit, distance unit and route preference, and those names are gone. The class should build again and keep the same defaults: minutes, kilometres and the fastest route. Other SDK code needs it to build.

The class sets its defaults in three places. m_timeUnit starts as TimeUnitType.TIMEUNIT_MINUTE, m_distanceUnit starts as DistanceUnitType.DISTANCEUNIT_KM, and InitBlock sets RoutePreferenceProperty to RoutePreferenceType.ROUTEPREFERENCE_FASTEST. The stub enums now use short names, and the sibling route classes are moving to TimeUnitType.MIN, DistanceUnitType.KM and RoutePreferenceType.Fastest. So I only need to rename these members: minute, kilometre and fastest keep the same meaning under the new names. I won't add aliases or wrap the enums. Other files are already switching to the new names, and keeping two spellings would only spread the mix. The documented behaviour stays the same. Time unit is still sent only once hasTimeUnit is true, and both constructors still get fastest through InitBlock.

Other users of these enums may still use the old names and will need a look. A test should build a request with no setters called. It should check that the serialized output uses kilometres and the fastest preference. It should also check that no time unit is sent until TimeUnit is set, and that MIN is sent after that.